The data-queue code logs the trace-buffer bounds messages (stop index past the buffer, raw trace stop index beyond the current point count) under the generic Error debug category. These should go to the System category, so that debug output filters consistently with the category scheme used across the app.

Two DebugOutput.WriteLine calls in this data-queue file use CategoryEnum.Error. One fires when stopIndex exceeds the last index of appTracePoints; the code then clamps stopIndex to maxIndex and carries on. The other fires when pTraceHead->TraceStopIndex is at or above appData.NumPoints, just before an InvalidOperationException is thrown. Related files are moving their log calls to a different set of categories, such as ActionQueue, RFCal and Execution. I am moving these two calls to CategoryEnum.System to match. Whether Error stays in the enum, or which other callers still use it, is something I still need to check across the project.

I change only the category argument. The message text, the clamping of stopIndex and the exception stay as they are, so the control flow does not change. Any test should confirm that both messages are now written under System. It should also confirm that the clamp to maxIndex still happens and that the exception is still thrown when the raw stop index reaches NumPoints.